In the POS agent manager, deleting the only visible booking for a day leaves the form showing that deleted booking's details, not a blank new one. Pressing Save can then put the hidden booking back. After such a delete, the form should offer a blank new booking, and Save should not restore the deleted row.

After a search the form works out rowhandle as an index into the rows whose HIDE is "0". Then it checks that index against HeaderList.Count, which counts every row, including the hidden ones. When the last shown booking is deleted, its HIDE becomes "1" but it stays in HeaderList. So the count is still above zero, the check passes, focus goes to row 0, and btnNew_Click never runs. The form keeps the deleted booking loaded, and a save probably writes it back. The fix is to make the bound check use the same filtered list, the rows with HIDE "0", as the index lookup does. I will also update the comment so it says "no shown row" rather than "empty result".

The test sets up a single booking with HIDE "0". It searches, deletes, then saves. It should check that the stored booking still has HIDE "1". It should also check that the message boxes are the delete confirmation followed by "여행사를 선택하세요". That second message shows Save ran against an empty new booking.